Across the client scripts, local variables carry vague or one-letter names such as obj, b, s, ss, r, W and ll. This makes the request-building and reward code hard to read and maintain. They should get descriptive names, and behaviour must stay exactly as it is.

In WinBallEffect, the handler that applies a selected ball effect builds a RestSharp.JsonObject called obj. It adds the user's id and the chosen effect's name under "balleffect", then passes it to BacktoryCloudcode.RunInBackground for "set_team_data". The name obj says nothing about what the object is for. It is the parameter payload for the cloud call, so I rename it to param. Other request-building spots in the project use the same name, which keeps the files consistent. I am not changing the keys, the order of the Add calls, the callback, or the loading start and end.

This is a pure rename inside one local scope, so the risk is low. I only need to check that no other param variable exists in the enclosing method or in the lambda that would clash or shadow it. There is nothing new to test beyond confirming that the project compiles and that selecting a ball effect still sends the same id and balleffect values.